The main window's fields are named in ways that mislead anyone reading the code or the tests. The label that shows a mail's subject is called a title label, the sender, recipient and CC labels have generic names, the attachments list is called an items list, and the Stop button is called an action button. The toolbar labels for About and Import carry calendar and tasks names. The flag that tells whether files are being added is called a "loaded" flag. Each field should be named for what it actually holds or does, and the window's behaviour and its tests must stay exactly as they are.

Today the main form works, but its member names describe something other than their contents. In the preview, `titleLabel` shows the subject, `hintLabel` shows the sender, `footerLabel` shows the "to" address, `detailLabel` shows CC, and `itemsListBox` lists attachments. `actionButton` is the button that asks for confirmation and stops a long listing, and it is hidden once the listing ends. `calendarToolLabel` opens About and `tasksToolLabel` runs Import. `isLoaded` is the switch `FillTree` reads to decide between adding the chosen file and adding a folder. `folderPaths` holds one file path per listed item, which is why the contacts test reads a vCard from index 0. `calendarFilePath` holds the selected node's tag. On the export dialog, `srcMboxFiles` holds Domino databases, not mbox files. Several int fields named like counters (`calendarCount`, `inboxCount`, `messageCount`, `pageNumber`, `maxRows`) probably store saved widths of the layout's controls.

I am renaming them all to match their roles: `subjectLabel`, `fromLabel`, `toLabel`, `ccLabel` with matching caption labels, `previewHeaderPanel`, `attachmentsTabPage`, `attachmentsListBox`, `noAttachmentsTextBox`, `noBodyTextBox`, `stopButton`, `aboutToolLabel`, `importToolLabel`, `addFilesToolLabel`, `addFolderToolLabel`, `supportToolLabel`, `addingFiles`, `itemFilePaths`, `selectedNodeTag`, `srcDatabaseFiles`, and `saved…Width` for the width fields. Comments alone would not help, because the tests look these members up by name.

That lookup is the main risk. The tests reach private members through reflection using string names, for example `Text("titleLabel")` and `Set("isLoaded", true)`. The compiler does not check those strings, so a rename that misses one only shows up when the test runs and the lookup fails. Every string in the tests has to change together with the field declarations, the designer's construction and `SuspendLayout`/`ResumeLayout` calls, and every use in the code that builds calendar, contact and mail items. `srcDatabaseFiles` is a public field the test reads directly, so the compiler does catch that one. I still need to search the rest of the project for any other string or reflection use of the old names. Event handler method names tied to the old controls need a check too.

I am not adding new properties or keeping the old names as aliases. That would leave two names for one thing, which is the same confusion I am trying to remove. I am also keeping the changes to names only. The tests keep doing what they do now: `AddFile` turns the adding-files flag on before `FillTree`, the folder test turns it off, and the stop test still answers Yes to one message box and expects a partial row count.

Some edge cases need care. Designer-generated code often repeats a control's name as a string in the `Name` property and in resource keys. If I change the field but not the string, or the other way round, the form can lose its layout or images. So I keep the `Name` strings in line with the fields and check that no resource key breaks. The display texts, such as the toolbar's "Add Files", "Add Folder", "Convert", "Import", "Help", "Contact Support", "About", must not change. The test pins that exact order.

The existing tests are the safety net: the same assertions, pointed at the new names. They should show that the subject, from, to and CC labels fill correctly on click and on arrow keys. They should show the attachment list contents, and that the item file paths still point at the written vCard. Finally, the About and Import tool labels must still open About and run nothing without the tool.